The report form handlers under ManagerServer still pull their localized labels from the `Manager.Globalization.Strings` class. Examples are the payslip deductions summary, billable time, tracking exception and cash summary reports. This project's own localized strings live under `ManagerServer.Globalization`. Every label, placeholder and title on these report pages should come from `ManagerServer.Globalization.Strings`, so that the server's string resources are the single source.

The payslip deductions summary form gets its `Title` and its field labels from `Manager.Globalization.Strings`. These are `FromDate`, `Until` and `Description`, plus the `Optional` placeholder on the description input. The namespace it sits in is `ManagerServer.HttpHandlers...`. Because of that, the bare `Manager.` prefix points at a different root namespace from the server's own `Globalization` strings. I want these references to resolve to `ManagerServer.Globalization.Strings` instead. That keeps localization inside this project, so the server does not depend on another project's resource class.

I could add a using directive or an alias and shorten the references. I'll keep them fully qualified instead, writing `ManagerServer.Globalization.Strings.X`. That matches the explicit style already in the file, keeps the change mechanical, and avoids any ambiguity between the two `Strings` classes. The same swap has to happen in the sibling report handlers: work in progress, tracking exception (both the form and the list page) and cash summary. It probably also applies to others in the project, which still need a search for any leftover `Manager.Globalization` references. One thing needs checking: every key used here, including `PayslipDeductionsSummary`, `Until` and `Optional`, must exist on the ManagerServer strings class, or the build fails. A test, or simply a successful build plus a render of each form, should confirm that the labels and placeholder still show the expected text.